The building list's price-down display keys off the wrong town character effect type. As a result, discounts from building-sale merchants probably don't show up. Flagging the discount should follow the character type that actually sells buildings, so players see the correct reduced prices.

`IsPriceDown` currently returns true only when `mTownCharaData.CharaEffectType` equals `TOWN_CHARA_EFFECT_TYPE.PRICE_DOWN`. Elsewhere the building-merchant handling in `OnDraftEnd` is being moved to match on `TOWN_BUILDING_SALE`, and many other effect-type comparisons are being remapped to new enum members. The merchant whose data feeds `PriceDownNum` and `PriceDownRate` is therefore probably identified as `TOWN_BUILDING_SALE`. Under the present check, `IsPriceDown` would never light up for that merchant, even though the rate and number getters read its `Mst.EffectNum` and `EffectNumRate`.

I'll switch the comparison to `TOWN_BUILDING_SALE` rather than accept both values. That keeps this flag consistent with how the merchant is found in `OnDraftEnd`. The null case still returns false, and the price getters still fall back to 1. Other uses of `PRICE_DOWN` still need a check. A test should pin down that a `TOWN_BUILDING_SALE` character yields true, another type yields false, and no character yields false.